Restarting a level does not reliably put flippers back. If the restart happens while a flipper is mid-flip, or after a one-way flipper has been flipped and its state has come back round to the default, the holder stays at whatever angle it reached instead of its level-start angle. Separately, a kitten with a sleep effect but no custom effects should sleep normally with the effect emitting and no exceptions. Both need fixing and covering by tests.

In Fliper, SetDefaultState returns at once when mCurState equals mDefaultState. When it does go on, it restores mHolder to mStartAngle, which is the angle a flip began from, not the one the level started with. So a restart during a flip can hit the early return with the holder half-rotated. A one-way flipper triggered twice can also end up back on its default state while physically at 180 degrees. I will record the holder's euler angles in Start as the default angle. The early return then only applies when the flipper is not mid-flip and not one-way. The reset clears mInFlip so a stale flip does not keep rotating, then restores the recorded angle. Reusing mStartAngle is wrong because it changes with every flip. The test restarts while the flipper is flipping and expects y near 0. It then sets mOneWay, triggers twice with 40 frames each, expects 180, restarts, and expects 0 again.

For the kitten I still need to look at how Kitten handles its sleep effect. It probably assumes a set of custom effects exists and fails when there are none. The test sets up an idle animation, a Kitten with an mSleepEffect child carrying a ParticleEmitter, and nothing else. It runs 5 frames while capturing Console.Out, then asserts that no "Exception" text was logged and that the emitter's emit flag is on.